A fight never puts the stage's monsters on the lane. The entry replies already carry the monster waves, but the client drops them, so nothing comes to fight. The fight should keep a stage's waves and send them in turn. Each new fight should also start on an empty lane, not on the roles and state left over from the last one.

FightData.Init today resets the score, wave and start time and builds the local player. It has nowhere to keep the stage's monster list, so the monster ids in the entry reply are lost. The lane state lives in the RoleManager singleton: its role list, the over flag and the wave counter. That state survives from one fight to the next, so a new fight would begin with stale roles, or already marked as over. I'll add a Monsters field (a list of waves of monster ids) and clear it to null in Init. The net handlers assign it right after calling Init, so the order matters: Init must run first or it wipes the value. Init also calls RoleManager.Reset so every fight gets a fresh lane.

Boss and PVP/friend fights have no monster list, so a null Monsters has to be handled by the wave logic as "no waves" and must not throw. I keep the waves on FightData rather than passing them through Init's parameters. The resource-copy path calls Init with nulls, so a setter after Init is the smaller change. A test should check that Init leaves Monsters null and empties the RoleManager lane. It should also check that a stage entry then sends the first wave of those ids once no enemy role stands.